Several small faults in this menu/dialog control need fixing. Opening it with a "key" but without a "dockable" argument breaks instead of treating the dialog as not dockable. Opening it with no parent handle breaks when it looks up the persisted element. Loading "common" entries under a parent returns only the exact key, not every shared key of that menu. Renaming an id-list or separator entry saves it under a key read from the container's parent rather than the menu's own key. All four should behave sensibly.

Four separate faults share this file. At load, when args contains "key", the code indexes args["dockable"] directly, so a caller that omits "dockable" fails on the lookup. I'll read it through args.GetValue("dockable", false), so a missing value counts as non-dockable and the dock icon is hidden. In the persist lookup the comment already says rt stays null when there is no parent handle, yet rt.Q is called anyway. Guarding it to yield null lets the existing "if (persist == null) return;" handle that case, which is simpler than adding a second early return. For "common" permission, parentKey ends in "--3--" with no wildcard, so the LIKE in LoadCommonByParent only matches the literal key. Adding a trailing "%" at the call site brings in every shared key of the menu. Changing the query itself could affect its other callers, which I still need to check.

The rename path for list/separator entries builds its key from Container().Parent.Attr("search_shortcut"). That can differ from the key the rest of the menu uses, and it can fail if Container() has no parent. Using getKey() keeps the "qc_" + key naming consistent. I should confirm that getKey returns the same menu key used when these entries are first inserted. Tests should cover these cases: a missing "dockable" arg hides the dock icon, a null rt returns quietly, common loading returns keys that extend parentKey, and a renamed list entry is stored under qc_ plus getKey().